The Menu pop-up class is wordier than it needs to be. Its summary comment runs over several lines, and SelectedIndex has a doc comment that repeats what the class summary already says. The list setup and the selection handler are also longer than necessary. I want the class tidied into a compact, readable form with no change in behaviour, so it is easier to scan and maintain.

Menu extends Dialog. GetContent resets SelectedIndex to null, builds a ListBox bound to ItemsSource, and hooks SelectionChanged. The handler reads the list's SelectedIndex. It ignores a negative index, which is what the list reports when it has no selection. Otherwise it stores the index and calls CloseMenu. None of that logic needs to move. The work is condensing. The class summary becomes a single line that still states the contract: choosing an item sets SelectedIndex, closes the menu and raises Closed, and a click outside closes it with null. Since the summary now covers SelectedIndex, its own comment can go. The ListBox can be set up with an object initializer.

In the handler I'm swapping `sender as ListBox` for a direct cast. With `as`, a wrong sender type would surface as a confusing null dereference. A direct cast makes the assumption explicit and fails with a clear cast error. The handler is only ever attached to this ListBox, so behaviour is the same. A test should check three things: choosing an item sets SelectedIndex and raises Closed, a deselection to -1 is ignored, and reopening the menu resets SelectedIndex to null.